The BLE firmware upload in the settings window hard-codes a 16-byte packet size in three places: the total packet count, the padded buffer length when reading the file for sending, and the padded length in the checksum/read routine. The packet payload size should be set in one place, so that changing it keeps every calculation consistent and the device gets the packet count it expects.

Right now the upload path computes totalPkNum as fs.Length / 16 + 1. Two routines then allocate pbuf of (flen/16+1)*16 bytes, read the file into it, and pad the tail; one of them does the padding with a loop up to caclen - flen. The literal 16 is the per-packet data length, but it is repeated independently. If the transfer size ever changes, or one site is edited without the others, the advertised packet count and the padded buffer disagree. The device would then see a short or overlong final packet.

I'll replace each of the three literals with a single named constant, PACKDATA_LEN. Since nothing else in the file changes, I need to check that it is declared in this class and still equals 16, so behaviour stays identical. One edge case stays as it is: a file whose length is an exact multiple still gets one extra full packet of padding. A test should confirm that totalPkNum times PACKDATA_LEN equals caclen for several file lengths, including exact multiples.